On a machine whose culture uses a decimal comma, such as German, the script reader's float accessors misread tokens like "1.5" or fail on them. Config and script numbers are written with a point, so these floats must parse the same way under every culture.

Right now GetNextTokenAsFloat, PeekNextTokenAsFloat and CurrentTokenAsFloat copy the token characters into a string. They then call System.Convert.ToSingle with no format provider, so parsing follows the thread's current culture. Under de-DE the point is the group separator rather than the decimal mark, so "1.5" does not come back as 1.5. The data files are culture-neutral, so the invariant culture is the right provider. Switching to float.Parse or TryParse would also work, but passing CultureInfo.InvariantCulture to the same Convert.ToSingle call keeps the behaviour identical apart from culture. That includes throwing on a malformed token.

The same bare Convert.ToSingle appears in the other script-file class and in AString and AStringEx ToFloat. AIniFile's WriteFloatValue formats with fValue.ToString(), which would write "1,5" under a comma culture. All of these need the invariant culture so that writing and reading round-trip. A test should switch CurrentCulture to de-DE and check that Get, Peek and Current each return 1.5 or 2.5 from a numbers file. It should also check that an INI float is written as "1.5" and read back, and it must restore the original culture in a finally block.